Editing column 28 or column 29 of the transaction book grid does not work as intended. The input mask on both columns is meant to accept uppercase letters, digits, spaces and a fixed set of punctuation, including the hyphen. As written, the pattern is not a valid regular expression, so the editors do not apply the intended restriction. Users need both columns to accept exactly that set of characters, hyphen included, up to each column's length limit.

Columns 28 and 29 of grdTrnBook get RegEx masks built from the same character class, with lengths of {1,300} and {1,15}. Column 29 uses the StatusCombo settings, cast to TextEditSettings. Inside the class, the sequence `_-+` is read by the regex engine as a range from underscore to plus. Underscore sorts after plus, so the range is reversed. That makes the pattern invalid. Depending on how DevExpress handles a bad mask, the editor probably throws when the cell is edited or the mask is ignored. In neither case is a hyphen treated as a permitted literal, which is clearly the intent from the list of punctuation.

I escape the hyphen as `\-` so it is a literal. The verbatim string keeps the backslash for the regex engine. The other fix the pattern allows is moving the hyphen to the start or end of the class. Escaping keeps the character order readable and less fragile if someone appends more symbols later. I checked the rest of the class. `^` is not in first position, and `$`, `.`, `?`, braces and parentheses are literal inside a class, so nothing else needs changing. I apply the identical fix to both columns so they stay consistent. A test should open each column for editing without an error. It should check that a hyphen and each other listed symbol are accepted, and that a character outside the set is rejected. It should also confirm that the 300 and 15 length limits still hold.